Retrying a level over and over from the pause menu eventually breaks it. Once enough spinning coins have been built across all the attempts, the game hits a script error while building them. A player should be able to retry as often as they like, with the coins appearing normally every time.

Each retry from pause rebuilds the level, and with it every spinning coin. The failure only appears after many retries, not on a single load, so the cause is probably something that grows with every coin ever built and is never given back. That could be a counter, an id or a fixed-size store that tops out somewhere around a thousand. I still need to track down exactly which structure it is. I would rather fix it at the source, by releasing or reusing that state when the level is torn down or by removing the cap, than by raising the limit. A bigger limit only pushes the error further out, and a long session would still reach it.

The test belongs at the end of the existing level test, after the level's layout has been checked. It taps Pause and then RetryFromPause, followed by "wait 1", and does this 145 times. That takes the running total of coins past a thousand. The test joins all the output together and asserts it never contains "script error". It does not check a count of coins. What it pins down is that building coins stays error-free no matter how many earlier attempts came before.